The boss progress bar's decrease animation sometimes never finishes and keeps writing to the fill. When progress changes again while an animation is still running, the bar can end up showing a stale value. The bar should always settle on the latest progress.

Right now the animation coroutine loops while bossProgressBar.fillAmount != to, lerping from `from` to `to` with a factor of elapsed time times 4. The comment assumes the clamped Lerp lands exactly on `to`. With floats, Mathf.Lerp(from, to, 1) is not guaranteed to equal `to` bit for bit, so the loop can spin forever. There is a second problem: each new progress value can start a fresh coroutine, while increases write the fill directly. An older coroutine that is still running keeps overwriting the fill with stale values.

I'll bound the loop by elapsed time, stopping once the factor reaches 1, and then assign `to` explicitly. When `_currentProgress` changes, I'll call StopAllCoroutines so only the latest update controls the fill. Because that stops every coroutine on this behaviour, I still need to confirm it runs no unrelated ones. Tests should cover three cases: a single decrease ends exactly at the target after about 0.25 s, two rapid decreases end at the second value, and a decrease followed by an increase keeps the increase.